On the bookings tab, opening the Edit menu while the clipboard is empty probably fails instead of showing the menu, because the code that decides whether Paste is available assumes clipboard data is always present. When the clipboard is empty, the menu should open normally with Paste disabled, and Paste should become available again once the clipboard holds text. The tests for undo/redo and copy/paste also need to use the menu the way a user does, opening it first and then clicking an entry. Today they click entries directly, so a crash on opening or an entry left disabled goes unnoticed.

When the Edit menu pops up on the bookings tab, the handler asks the clipboard for its data object and sets menuItemPaste.Enabled from ido.GetDataPresent(DataFormats.Text). It also enables menuItemSelectAll. The statistics tab disables the clipboard entries, and the report view takes another branch. Clipboard.GetDataObject can probably return null when the clipboard is empty. In that case the call on ido throws and the menu never opens. The fix is to guard that one expression so that a null data object means Paste is disabled: ido != null && ido.GetDataPresent(DataFormats.Text). Nothing else in the handler needs to change for this.

The bug went unnoticed because the tests drive the Edit menu through Programm.Menu. That goes straight to an entry's click and never runs the popup logic. So the tests cannot see a crash on opening. They also cannot see an entry that the popup would leave disabled and that a user therefore could not click. I want a small helper in the test class, which I'll call Bearbeiten, that does what a user does. It opens menuItemEdit, asserts that the requested entry is enabled, and only then clicks it through Programm.Menu.

To open the menu I plan to invoke MenuItem's protected OnPopup through reflection on the menuItemEdit field, which I read with Feld.Von. I could call the form's popup handler directly by name, but then the test would depend on that method's name and would skip the event wiring. Raising the popup through OnPopup also checks that the handler is actually attached to menuItemEdit. PerformClick on the parent item is another option, but it is less clear that it raises the popup the same way, so OnPopup is the more direct choice.

The tests have to set up the failing case on purpose. In the undo/redo test I clear the clipboard before the first Bearbeiten call, so opening the menu runs the null path. The test then asserts that menuItemUndo and menuItemRedo are enabled at each step of undo, redo, undo twice, and redo. In the copy/paste test I clear the clipboard after opening the form and before selecting a row. The popup before Copy then sees an empty clipboard, so I can assert that menuItemPaste is disabled right after that call. The enabled state was set at popup time, before the copy put text on the clipboard.

After that, the test reads the copied text and compares it with the booking's ToString plus a line break, as it does now. The next Bearbeiten call for Paste reopens the menu, which must now find text and enable Paste. The existing checks still apply. The first paste skips rows that already exist and reports nothing to paste. The second paste adds the shifted May row, giving three bookings and three list items. Select All goes through the menu as well and must put three lines on the clipboard.

Edge cases to keep in mind: only the bookings-tab branch reads the clipboard, and both tests stay on that tab. The report and statistics branches are not changed, and these tests do not exercise them. Any other place that calls GetDataObject and dereferences the result without a check still needs a look. The assertion that Paste is disabled after clearing also pins down the empty-clipboard behaviour, so the guard cannot later be dropped without a test failing.